Two helpers in the valdevel function utilities misbehave. Recursion, which reruns a task until it reports success, overflows the stack if the task keeps failing, because every retry goes one call deeper. The ranking helper also gives tied zero values different ranks. Retries should be unbounded, and equal values, zeros included, should share a rank.

Recursion calls itself every time runFunction returns false, so each failed attempt adds a stack frame. A task that fails many times in a row ends in a stack overflow instead of just trying again. The comment even says so. Making the recursion smarter would not fix this, since C# does not promise tail calls. The simple fix is to call runFunction in a while loop that has an empty body. Behaviour for a task that succeeds on the first try stays the same.

In the ranking loop, the test for starting a new rank is bvalue == 0. bvalue starts at 0 only as a sentinel, so any real value of zero also bumps pm, and ties at 0 get different ranks. What I actually want is "this is the first item", which pm == 0 expresses. That keeps dense ranking, so 9, 9, 7 gives 1, 1, 2. I still need to check the sort order in JsPm, because the test expects 5 to rank 1 and both zeros to rank 2. The test should pin down two things: a retry that succeeds only after a million attempts, and two zeros sharing a rank.